The control class in PHONIC_USBLib exposes methods such as AboutBox, but none of the device's events. A .NET caller cannot subscribe to PlugOut, PLugIn, HookOff, HangUp, Ring, CallId, DtmfKey, StreamVoice or the other notifications, so an application cannot react when a phone line rings, a caller ID arrives or the box is unplugged. The class should expose all eighteen events of the control's event interface as ordinary .NET events that can be subscribed to with +=.

The class declares its members as extern, with DispId and MethodImplOptions.InternalCall, so the runtime dispatches every call to the COM control. The control also fires its notifications through the _DPhonic_usbEvents source interface, but nothing on the .NET side connects to it. I plan to add one `public virtual extern event` per source method to the class, using the same handler delegate types and the exact names. That includes odd spellings like PLugIn and HangIng, which must match the source interface. The runtime routes add and remove on these to the event provider named in the ComEventInterface attribute on the new event interface, so the class declaration probably also needs to list that interface. That still needs a look.

I prefer this to making callers work with IConnectionPointContainer themselves, because it follows the extern pattern the class already uses. The provider advises one sink helper when the first handler is added. It unadvises when every delegate field is null again. CallId passes three strings, and StreamVoice passes pVoice by ref, so those signatures must match the source interface exactly. A test should check several things. Subscribing to Ring advises only once. Adding a second event reuses the same sink. Removing the last handler unadvises. CallId arguments reach the handler unchanged.